Writing AWS file settings to a device can leave the communications object stuck. If building or sending the message throws, the lock is never released and the operation state never returns to idle, so later calls block or misbehave. Failures must always restore the idle state and release the lock.

The method calls waitForIdle(), which probably acquires locker, since the method later calls Monitor.Exit(locker) itself. It then sets operation to WriteAWSFileSettings and records pendingAddress. Next it serializes settings with ToBytes(), prefixes the 0x2b, 0x2C header, sends through messagingService, and waits on the monitor for up to WAIT_TIMEOUT. Only after all of that does it reset operation to Idle and exit the monitor. Any exception from ToBytes, Array.Copy or Send skips the reset and the exit. The lock stays held by that thread and operation stays at WriteAWSFileSettings, so later callers probably hang in waitForIdle.

I'm wrapping everything after waitForIdle in try/finally, with the reset and Monitor.Exit in the finally block. result is declared before the try and defaults to false. I'm not catching the exception, so the caller still sees the failure. callback stays after the finally, which means it isn't invoked when an exception escapes. Other operations probably have the same pattern and need a look. A test should make Send throw, then check that a second call can acquire the lock and that operation is Idle.